The Harmony prefix that replaces PlayerAction_Build.DetermineBuildPreviews is full of casts that do nothing useful. Examples are ((PlayerAction)playerAction_Build).player, ((Proto)handItem).ID, and (float) casts on values that C# already promotes. They make long conditions, such as the hand-item and sand checks in terrain reform, hard to read and review. I want the prefix cleaned up so it reads like ordinary hand-written C#, with exactly the same behaviour in game for terrain reform, belt and inserter placement, and preview positioning.

The prefix takes the PlayerAction_Build instance, stores it in a local playerAction_Build, and then upcasts that local to PlayerAction over and over. It does this to get at controller, controller.cmd, player, player.position, player.mecha.buildArea, player.package, player.sandCount, player.inhandItemCount and player.planetData. It also casts handItem and buildPreviews[i].item to Proto to read ID. On top of that it casts reformSize and altitude to float before multiplying them by a float literal. None of these casts changes which member is reached. PlayerAction_Build derives from PlayerAction and the item types derive from Proto, so the members resolve the same way through the derived reference. The casts are noise, and they make lines like the reform condition span far more than they need to.

The casts only change semantics if the derived type hides a member with new, so that casting to the base picks a different field or property. I probably need to confirm in the game assembly that PlayerAction_Build does not redeclare player or controller. I also need to confirm that the item proto types do not declare their own ID shadowing Proto.ID. If either did, dropping the cast would silently switch members. I expect neither does, because the rest of the method already reads fields like handPrefabDesc and reformSize straight off playerAction_Build. If the check holds, the rewrite is purely cosmetic.

For the numeric casts, 0.99094594f * reformSize and altitude * 1.3333333f both promote the integer operand to float through implicit conversion. That gives the same float result as the explicit cast. The heightOffset expressions then add realRadius and 0.2f and subtract a magnitude, all floats. Evaluation order and precision stay the same, so the computed gate heights and reform radius do not move.

I could also rename the local or drop it and use __instance directly. That would touch every line of a very long method for no gain and would widen the review surface. Keeping playerAction_Build and only stripping redundant casts keeps the change mechanical and easy to verify by eye. I leave the conditional expression for handUsed as it is apart from the casts. I also leave the ref locals itemId and itemsToTake passed to TakeTailItems alone, because they need to stay real locals.

No other file should need to change. The patch class name, the Prefix signature and its bool return stay identical, so the Harmony registration is unaffected. The consumeRegister update still keys on itemId, which still comes from handItem.ID. NotifyOnBuild still receives player.planetId and handItem.ID.

There is little to unit test here because it is a game patch. What matters is that the behaviour is pinned down: the method must compile against the same assembly and produce the same results. Reforming terrain should still check package count plus in-hand count against reformPointsCount. It should still deduct sand only when the remainder is non-negative, and consume hand items before package items. Belt cover detection should still compare proto IDs so that willCover is set correctly, and starting a belt drag should still set controller.cmd.stage to 1. A quick in-game pass over terrain reform, belt dragging onto existing belts, and placement on a gas giant would confirm nothing shifted.